On a fresh install the player starts with 0 diamonds instead of the starting amount the diamonds field is set up with, because the saved-value lookup falls back to 0. New players should get their starting diamonds. Callers should also be able to ask for the best score without passing a song id, defaulting to the total.

Right now Start assigns diamonds from PlayerPrefs.GetInt("diamonds", 0). When no value has been saved yet, that overwrites the field initializer with 0, so the 15 from the initializer is only visible until Start runs. The fix is to use the field's own current value as the fallback: PlayerPrefs.GetInt("diamonds", diamonds). I prefer this to writing 15 a second time in Start, which would put the starting amount in two places that could drift apart. A saved value still wins whenever the key exists, including a saved 0, so a player who spent everything is not topped back up. If the field is serialized, an Inspector override probably becomes the fresh-install amount too. I will also drop the outdated comment.

GetBestScore(string id) is getting a default of "Total" so it can be called without an argument. With Level_Enable on it already reads "bestscoreTotal" whatever the id is. The path with Level_Enable off, given an id of "Total", still needs a look to confirm it also gives the total. Tests should check three things. With empty prefs, diamonds equals the field's starting value. A stored diamonds value, including 0, takes precedence. GetBestScore() with no argument matches GetBestScore("Total").